Add-on fees (附加费) should be whole amounts. Today the test database holds them as decimals, so the tests never catch a fee that comes out fractional, such as a CAF worked out as a percentage of a price. Once the fee column holds whole numbers, the save tests for port add-on fees and their copies on sea rates must check for whole-number values, not decimals.

In this file, the save tests for SAddOnFee read AddOnFee back through Server.Scalar and compare it with decimal literals: 120m for the new USA/USLAX/40HQ BAF row, 75m for row A1, and 30m for SRateSeaAddOnFee row R3. Server.Scalar returns a boxed value, and xUnit's Assert.Equal compares the boxed types. So once AddOnFee is an integer column, these checks fail even though the stored amount is correct. The grid cell is still set to 75m; that part can stay, because the value is stored as a whole number anyway.

I am making AddOnFee a whole-number column, so the expected values here become plain ints: 120, 75 and 30. The count assertion, 2L, stays as it is, since count(*) already comes back as a long. The other fee tests need the same edit. Single values become ints, and sums such as sum(AddOnFee) become longs, because summing an integer column probably yields a 64-bit value. The case these tests should pin down is the percentage CAF: 5% of 1250 must be stored as the whole amount 62, and the totals shown in the detail form must use that same 62.